The AdminUserFunctionsBulk enum carries many alias names for its three real operations: Reset, Clear, RegenerateAll, SendActivationEmailToAllUsers and more. Callers and the bulk password worker each use different aliases for the same value, which makes the code hard to read and search. Every use should go through the canonical names ClearAllPasswords, RegenerateAllPasswords and RegenerateEmptyPasswords, and the aliases should be dropped.

The bulk password worker picks its branch by comparing against ResetAllPasswords, SendActivationEmailToAllUsers and SendActivationEmailToEmptyUsers. These are aliases that equal ClearAllPasswords, RegenerateAllPasswords and RegenerateEmptyPasswords. The clear branch runs CreateTmpTables(true) and ResetAllUserPasswords. The regenerate branch runs CreateTmpTables(false), GenerateInitialMailTemplates, and RegenerateUserPasswords with a flag that is true only for the empty-passwords case. A later check skips the enforced recent-password handling when the operation is the clear one. Because the aliases share values with the canonical names, behaviour is already correct. The problem is readability: the UI callers register events with yet other aliases, such as RegenerateUnset, FullRegenerate and ClearPwds.

I will remove the aliases from the enum so only the three canonical members stay. That forces every caller to use one name. Keeping the aliases and only changing call sites would let new code drift back to them. This file has to switch to the canonical names, and so does every caller that registers an event. I should search the project for any remaining alias use, including in serialized values or configuration. Since the numeric values do not change, persisted events should still map the same way. A test should confirm that each canonical operation still reaches its branch, and that only RegenerateEmptyPasswords passes true to RegenerateUserPasswords.